Several print paths in the transaction forms declare a local, assign it a throwaway value (an empty string, zero, or a copy of another variable), and only then give it the value that is actually used. This adds noise around already fragile report-selection code. The wanted outcome is that each such local gets its real value where it is declared, so the code is easier to read and review. Printed output must stay exactly the same.

In this form, the two report branches each create a frm_Report and a report object (rpt_Retails_Quavoro in one branch, RPT_SaleInvoice_A5_B2C_Quavoro in the other). Each then declares selection as an empty string and on the next line overwrites it with the Crystal formula. That formula matches {RETAIL.Sale_Bill_No} to txtEstimateNo.Text, with apostrophes doubled, and {RETAIL.Org_Code} to clsConnection.OrgId. The empty string is never read. I fold the declaration and the real assignment into one statement and leave the formula text untouched. It matters most that the Replace("'", "''") call and the quoting stay as they are, because that doubling is what keeps a bill number with an apostrophe a single literal.

The same pattern appears in other transaction forms. There are SelectionFormula and STrSel locals for payment vouchers and despatch copies, and intermediate copies such as per7 and F2 in the discount calculations. These get the same treatment so the code reads consistently. I leave other behaviour alone in this pass, including the forms that build the despatch and payment formulas from the raw text without doubling apostrophes. That is a separate question for its own change. No test should see any difference. A quick check is to print an estimate whose number contains an apostrophe and confirm both report layouts still select the same record as before.